The naval AI has several small logic slips that make fleets behave oddly. When a fleet looks for an adjacent hex to land troops on, the check tests the fleet's own hex, not the candidate hex. After an amphibious invasion the hex is handed to the invader even if the landing force was destroyed. Raider supply routing tests the wrong water area. A raider with nearby enemy ports sometimes fails to return to base. After a fleet moves, it tries to disembark troops from its old hex. Fleets should invade, raid and disembark from the correct locations.

In the 7-hex invasion search, the loop walks `ring7` but the first half of the condition reads `Game.M.map[xPos, yPos].IsOpenSea()`. That is the fleet's own position, which is almost certainly open sea. So the negation is constant and the loop never filters candidates by their own terrain. It should test `m.x, m.y`, the same as `HasEmptyLand` already does. Further down, after `blood.Invasion` resolves, the invader is written to the hex and `SetInvasionHexController` runs unconditionally. If the invader dies in the battle, control still flips to its owner. I'll make the controller change depend on `invader.health > 0`. `MapManager.ChangeSingle`, removing the group entry and the report all stay unconditional. Whether a dead invader should still be written into `land` probably needs a look elsewhere, but I won't touch it here.

In the raider logic, `port` comes from `MapFind.AIRaidSupply`, yet the water-area test checks `GXY`. So the move toward the supply port is gated on an unrelated target; it should check `port`. In the enemy-port branch, `ReturnToBase` sits in an `else` that only fires under one inner condition. It should instead run whenever `closeEnemyPorts.Count > 0` and the earlier early-return did not trigger. I'll pull it out as its own check after that block. That way a raider near hostile ports reliably heads home.

Finally, after the fleet moves to `move`, the code checks `HasLandUnit` at `move` but calls `AIDisembarkLandWithin3Range(xPos, yPos)`. Presumably `xPos, yPos` is still the old location at that point, so it should pass `move.x, move.y`.

Tests should check four things:
- A coastal candidate is picked only when the candidate hex itself is not open sea.
- A failed invasion leaves hex control unchanged.
- A raider in a different water area from its supply port does not path toward it.
- Disembarkation is evaluated around the destination hex.